Red-eye removal breaks when a picture is shown at a fractional scale, such as a 400 x 300, 72 dpi image displayed at 556 x 417. An eye selection should recolour its centre and raise no error message, whatever the display scale.

Today the row loop in `redeye` runs from `rect.Y * percresolution` to `(rect.Y + rect.Height - 1) * percresolution`. Both ends are doubles that are converted to Integer separately. At a fractional `percresolution` they can round apart, so the number of rows visited need not equal `maxred + 1`. `yvalleycounter / maxred * 100` is meant to index `valley` from 0 to 100. When the loop runs longer than that, the ratio probably goes past 100, the index overruns, and the surrounding Try reports a message. The eye is then left red or only partly recoloured.

I'll round the start once with `CInt` and run exactly `maxred` more rows from it. That ties the row count to the profile instead of rounding two ends on their own. Rounding both ends differently would still leave the count free to drift. The test uses the 556 x 417 case with a 35-pixel selection. It asserts that no messages appear and that the image pixel at (99, 150), roughly the selection's centre, ends with G equal to R, which shows it was recoloured.